ContainerItemsControl no longer builds now that its UI is created in code instead of XAML. Its partial parts conflict with each other and still carry XAML-only leftovers. It should compile again and show container items with the same styles and bindings as before.

Two partial parts of ContainerItemsControl each define a private FindStyle(string) with the same signature, which cannot compile. They also disagree on behaviour. The one here returns null for a missing key or a non-Style value. The other casts and throws. Both copies go, and I still need to check that every remaining style lookup resolves to a single place. I also need to decide whether a missing key throws or gives null. Parts still carry the XamlCompilation attribute and a constructor calling InitializeComponent. Neither makes sense without a XAML file. The code-built setup assigns Stack, so ItemsControl and Stack need to be declared as fields.

Bare `View` is probably ambiguous with another View name reachable from the MobileApp namespaces. I qualify it as Xamarin.Forms.View rather than juggling usings, and I drop the unused MobileApp.ViewModels using. I rename CreateItemView and CreateDecimalItemTemplate to LoadContainerItemIntTemplate and LoadContainerItemDecimalTemplate so their names match each other. Any call sites elsewhere need updating. SyncErrorResolverPage gets the same XamlCompilation cleanup. A test should construct the control and check that each template yields a fresh view with its styles applied.